The test method names in the component and window test classes mix two conventions: snake_case sentences such as Timer_ends_on_its_repeat_count_before_its_end_time_and_snaps_to_the_end_time_after_its_delay, often behind a checklist prefix such as C1_ or C14_. Every other C# method in the project uses PascalCase, so these names stand out, and any style check that expects PascalCase trips over them. Please rename the tests to PascalCase. Keep each name's wording so it still reads as the same sentence, and keep the checklist prefixes so each test can still be traced to its item.

Right now the component test class names each [Fact] method as a snake_case sentence. Some carry a checklist tag like C1_, C2_ and so on up to C25_, for example C6_TypeWritter_types_a_character_a_tick_and_reports_completion. Others have no tag at all, for example Pools_grow_when_empty_and_switch_what_they_hold_on_and_off and Disjoint_ranges_have_an_empty_intersection_and_no_similarity. The window test class does the same, with C14_A_window_group_animates_its_windows_in_and_out next to untagged tests like A_show_that_overtakes_a_hide_leaves_the_window_shown. The bodies are ordinary xUnit tests and nothing calls them by name. The names only matter to the test runner and to readers, and they clash with the PascalCase used for methods everywhere else.

The fix is to rename each method to PascalCase and leave its body alone. My rule is simple. Each word after an underscore is capitalised and the underscores between words are dropped, while the checklist prefix keeps its trailing underscore. So C1_Timer_ticks_pauses_resumes_and_completes_on_its_repeat_count becomes C1_TimerTicksPausesResumesAndCompletesOnItsRepeatCount. I keep the C-number and its underscore because those numbers tie each test to an item in the component list, and people probably filter on them. Turning C1_ into C1 would glue the number to the first word and make the tag harder to spot. The untagged tests just become plain PascalCase.

I could shorten the names while I'm in there, since some are very long, like the NGUIBillboard visibility one or the C19 MovieClip one. But a rename that also rewords is harder to review, and the sentence form is what explains each test. So the words stay as they are, and only the casing and separators change.

A few details need care. One-letter words like "a" become a bare capital, which gives runs like ATickAndReports and ADropOnACollider. These read a little oddly, but they are faithful. Existing acronyms and type names such as NGUITimer, NGUICountdown, ObjectXMLSerializer, NGUIEventProxy and StretchLabelLineWidth already carry their own capitals, so they pass through unchanged. The misspelled TypeWritter is a type name in the code, so it stays as it is. Digits in the prefixes, such as C10_ and C25_, are untouched.

Beyond these two test classes, other test files in the project probably follow the same style, and I should sweep them the same way so the suite is consistent. I also need to check for anything that names tests by string: CI filters, scripts or docs that list failing tests by their old names. Any of those would need updating. Test discovery uses the [Fact] attribute, not the name, so the runner itself won't care.

Nothing new needs a test here, because behaviour is unchanged. What I need to confirm is that the suite builds and still finds the same number of tests, each passing as before. That shows no method was dropped, duplicated or left with a clashing name. A quick search for method names that still contain a lowercase underscore sequence after the prefix would confirm none were missed.